The DLC pack's map in the game scene is not set up like the two base maps. It is appended to the world's map list late, in the extras part of the scene setup, so it never gets the difficulty title that the base maps get. The scene should declare all three maps in one place, each with its id, title and paths, so the DLC map shows a proper title when its pack is loaded.

Today the root setup gives WorldSwiping's myMaps two map prefabs, Map001 and Map002. PathParts then reads myMaps back by reflection and sets each WorldMap's mapDifficulty: "Easy" for Map001 and "Hard" for anything else. The extras part of this file runs after PathParts and AdventureParts. It reads myMaps again by reflection and adds MapPrefab("003", "301", "302"). Because that runs last, Map003 never passes through the difficulty loop and keeps no mapDifficulty. The maps' setup is also split across three places.

I want the title to be a property of the map prefab itself. MapPrefab will take a difficulty and set mapDifficulty next to mapID. The root setup will list all three maps together: Easy for 001, Hard for 002 and 003, with a comment noting that the third map spawns only when the DLC pack is loaded. That removes the reflection in both PathParts and this file, and PathParts no longer needs the world parameter, so its declaration and call change too. The file's header comment should stop mentioning the DLC map prefab. A test should check that myMaps holds three maps with the right ids and titles, and in particular that Map003 has "Hard".